The MainForm tests collect the main tool strip's items, together with the Expiring drop-down's items, in two separate places: once in the helper that looks up one item by name, and again inline in the test that checks every item has an image. Both copies work around Mono's Items.Find not searching drop-downs. I want that lookup written once, so the two cannot drift apart, and the tests should keep passing on Mono.

Right now the Item helper finds "toolStripMain" and then "toolStripDropDownButtonExpiring". It runs Items.Find(name, false) on the strip and on the drop-down separately, then joins the two results and calls Single. The image test finds the same two objects again by hand. It flattens both item collections with Cast and Concat into a list and asserts a count of 7 plus a non-null Image on each item. The workaround for Mono's Find therefore exists twice, and its comment sits on only one copy.

I'll pull the flattening into a shared Items(form) helper that returns the strip's items followed by the drop-down's items as an array. Item then becomes a Single match on item.Name over that array. This replaces Find-by-key, and plain name equality matches what the tests need. Single still fails loudly when the name is missing or appears twice, as it does now. The image test uses the helper and checks Length instead of Count. Neither test's assertions change, so the count of 7 and the image check still pin down the same behaviour. The comment about Mono moves onto the helper, which is now the one place the workaround lives.